Opening a file by passing it on the command line fails. Texter joins the arguments but leaves a trailing space on the result, so the existence check looks for a path that isn't there and the file never opens. The joined path should match the real file name exactly.

ReadFromCommandLine joins My.Application.CommandLineArgs so that an unquoted path containing spaces comes back together as one string. It appends each argument followed by a space, so the result always ends in a space, and the doc comment even says so. My.Computer.FileSystem.FileExists then gets a path ending in a space, which is not the file's name. So the file is probably never found, whether the path was quoted or not. I could trim the result afterwards, but that would also remove real trailing spaces. Putting the separator only between arguments, when i > 0, is more exact.

With one argument, the string is now that argument unchanged. I also need to fix the doc comment. A test should start the main window with a path split across several arguments and check that the file opens. The UI helper's Main(Args) together with SetCommandLine looks like the right tool for that.